The singleton base classes each carry their own copy of the same lazy-lookup logic: find the scene's instance, and if there is none, create a new GameObject holding the component. The duplication invites drift. A single shared implementation is wanted, with each singleton's Instance behaving exactly as it does today.

Right now SolvaraMonoSingleton<T>.Instance and SolvaraMonoSingletonPanel<T>.Instance repeat the same steps. When _instance is empty they call FindObjectOfType(typeof(T)) as T. If that comes back null, they create a new GameObject named typeof(T).ToString() with T attached and take its component. I want that logic in one protected static generic helper on SolvaraMonoBehaviour, constrained to T : Component, that returns the found or created object. Each Instance getter then only caches the result.

I'm keeping the caching in each getter and not moving it into the helper. A static field inside a helper on a non-generic class couldn't hold a separate instance per T. Each generic singleton already owns its own _instance. Putting the helper on SolvaraMonoBehaviour makes it available to SolvaraMonoSingleton. The panel singleton derives from SolvaraPanel, and the panel's Instance will call FindOrCreate<T>() unqualified. I still need to confirm that SolvaraPanel ultimately inherits SolvaraMonoBehaviour, otherwise that call won't compile. A test should check three things: an existing scene object is returned, and nothing new is made. With none in the scene, exactly one object named after the type is created. Repeated calls return the cached instance.